In the trade history grid, the stop-loss cell colouring compares the wrong price. CloseReasonColorConverter is fed the trade's open price, but a closed trade's close reason depends on where it actually closed. So stop-loss and take-profit hits are coloured incorrectly. The colour should reflect the close price.

Each of these cells builds a MultiBinding with CloseReasonColorConverter and passes four values by position: OpenPrice, StopLoss, TakeProfit, Comment. The converter presumably checks the first value against the stop-loss and take-profit levels to decide whether the trade closed on one of them. In a history view that first value should be ClosePrice. The entry price says nothing about which level was hit, so the colour ends up wrong.

I'll swap only the first binding to ClosePrice and keep the position of each slot, so the converter itself doesn't need to change. The same MultiBinding is repeated in several places: both bindings in this file and the sibling HistoryViews pieces. Each copy and the comments that list the binding order have to change together, or the cells will disagree. A test should bind a history row whose close price equals its stop loss, with a different open price, and check that the SL cell gets the stop-loss colour.